The recording and user-settings code in the WAV player has small bits of clutter that make it harder to read and to trust. There is a stray extra semicolon, a variable given a throwaway initial value, a needless cast in the minimum-length check, and repeated casts of the same control when settings are loaded. In the timer that shows recording progress, the variable names imply the opposite of what each one shows on screen. I want this tidied up so the code reads honestly and cleanly, with no change to what the application does or shows.

This is a readability pass, and the rule is simple: nothing the user sees or the program stores may change. Each spot I touch is either redundant or misleading. None of them is a real defect, so every edit has to be checked for exact equivalence rather than judged as an improvement in behaviour.

In the record-start path, the filename prefix line ends with a doubled semicolon. That is an empty statement and does nothing, so I drop it. The prefix logic stays exactly as it is: the per-user prefix gets a hyphen appended, and the result is emptied when it is only "-".

In the stop handler, `nMinLength` starts at 0.0 and is then assigned in both arms of the `RecordingFromRoom` if/else. The starting value is never read, so I leave the declaration without one. The compiler's definite-assignment check will tell me if some path fails to set it, which is better than a silent default that would hide such a path. The `(double)` cast on `nLength` in the comparison is also unneeded. If `nLength` is already a double it does nothing, and if it is an integer type C# promotes it to double when comparing with `nMinLength`. The comparison result is the same either way, so the branch taken for short recordings behaves as before.

`RecordSimulation_Tick` is the confusing part. It declares `StatusText` at the top and a second string below it, and both are built by the identical call on `(urUSBRecorder.RecordingLength - 58) / 8000.0`. The one that goes into `DurationText` is called status, and the one that goes into `PositionText` is called duration. I considered merging them into one variable, since the values are equal today. I chose to keep two locals named for the label each one fills, declared where they are used. That keeps position and duration separate if they ever need different sources, and each name finally matches its label. The existing comment ties this offset and divisor to the length check in the stop handler, and I leave it alone because the arithmetic does not change.

In the user-settings loader, the TextBox case already casts the control into `txt` and uses it for the Password name check. Both the plain and the decrypted branches then cast `UserTabControl.TabPages[i].Controls[j]` again, twice per line. I switch those to `txt`. It is the same object, so reading `Tag` and setting `Text` act on the same control. A null `Tag` would fail the same way as before, and the decrypt call keeps the same key and input.

Nothing else should need to change. These are all local edits within methods, and no signatures move. To check this, the things to pin down are the outputs that matter. A recording filename should come out the same with and without a user prefix. A recording shorter than the room or phone minimum should still take the short-recording branch, and one at or above the minimum should not. During recording, both the position and duration labels should show the same time string as before. Loading a user should still fill plain text boxes with their stored values and password boxes with decrypted ones.